Configuration objects write themselves out as XML by gluing attribute values between single quotes. When a header, field, display field or similar text contains a quote, ampersand or angle bracket, the XML comes out malformed and cannot be read back. Also, a column saved without an editorType or filterType throws when that property is read. Saved configurations should round-trip whatever text users type, and missing control types should fall back to a text box.

In the column class, the Xml getter concatenates header, field and displayField straight into single-quoted attributes. Any apostrophe ends the attribute early, and an ampersand or '<' makes the document unparseable. I'll run those free-text values through SecurityElement.Escape, which handles quotes, ampersands and angle brackets. That is simpler than rebuilding every Xml property around XmlWriter, and it keeps the existing hand-built output style. The same pattern needs applying to the other configuration objects: titles, button text, rootNodeText, layer fields and report inputParams. I'll leave width and editorType unescaped, since they are numbers or enum names. Button click scripts go in CDATA, so there I'll split any "]]>" across two sections. A null click needs care, because it would throw on Replace. In the tree reader, walking NextSibling picks up non-layer nodes, so I'll index nodeList instead. That needs a look at the last iteration, because nodeList[i + 1] runs past the end.

The EditorType and FilterType getters call Enum.Parse on the raw string. An absent attribute leaves it empty, and that throws ArgumentException. I'll return ControlType.TextBox for null or empty values and still throw on unknown names, so typos stay visible. Tests should check that a header like O'Brien & <x> reloads unchanged, that an empty editorType or filterType reads as TextBox, and that a click script containing "]]>" survives.